Renumbering the sort order of Profibus memory map entries goes wrong when the grid does not show every entry, for example when it is filtered. It then breaks or reorders the wrong records. Renumbering should work from the rows the grid actually shows, in their displayed order.

The loop that builds the sorted copy runs from 0 to slot.MemoryMap.Count. For each index it converts the index with view.GetRowHandle(i), fetches the record, and keys the SortedList by that handle. This ties the iteration count to the underlying collection rather than to the view. If the view holds fewer data rows than the map, for instance because of a filter, the indices past the visible range probably give invalid handles. GetRow then returns null, and the cast records are null or wrong. Keying by handle also assumes handles run in display order.

I'll bound the loop by view.DataRowCount instead. I'll pass i straight to GetRow and key the copy by i, because data row handles count from zero in display order. That means only the rows on screen get renumbered. I still need to check whether the sortid reassignment after this loop, and the reselection through selHandles, expect every map entry to be present. A test should filter the grid, run the renumbering, and confirm that the visible rows get consecutive sort ids with no null records.